The battle card tests cover card values, cards aimed at a cell, ritual cards, cards that make cards and heat bars. They do not cover turrets, mines, cards fired from a ship's muzzle, or the payload ship's RecallAttack, so regressions in any of these go unnoticed. I want tests that play those cards through the host from a continued saved run. They should check where the turrets and mines land, what the turrets do at the end of the turn, the area hits and mists around the aimed cell, and the payload's teleport and strike.

The test class continues a saved run into its battle. Before it does, it rewrites the save's `cardData` and `ritualCardData` through the `BattleWith(deck, params ritual)` helper, then waits two ticks so the hand is dealt. That works for card-only scenarios. RecallAttack, though, needs a ship named "payload" in the fleet, and the helper has no way to touch anything else in the save.

Rather than add a separate helper just for fleets, I'll give `BattleWith` a second overload that takes the deck, the ritual deck and an optional `Action<JObject>` that runs on the save after the decks are set. The existing params form forwards to it with null, so every current caller stays unchanged. For the payload I'll deep-clone the first entry of `shipData`, rename it `payload` and append it. That avoids hand-writing a ship record whose required fields I'd have to guess. The clone copies the original ship's other stats, which is fine for this purpose.

For turrets and mines, the test aims AttackTurret, DefenseTurret and ProximityMine at three cells. It then checks the host output line that lists turrets with their remaining turns (3) and the mines, so it depends on the exact wording of that state line. After End Turn, the attack turret's missile should take the starfish from 6 to 4 armor, and sarge, lancer and warden should each get 2 shield. The turret count should drop to 2 turns. The numbers assume the default enemy placement of this saved battle. If the starfish doesn't start where the turret reaches, the assertion will say so clearly.

The muzzle cards are played in sequence, each relying on the state the previous one left. ClusterMines from the sarge puts mines on the aimed cell and its six neighbours, and the test checks them in the order the output prints them. DirtyMissile at Hex_2_1 should give seven poison mists after a short wait, which I read as one mist per mine. RocketThrust should add two turretsurge cards to the hand. The test then selects the lancer and plays ThermoNuclear beside the starfish, which takes off 4 armor. ShockBlast on the same cell then removes the starfish, so `Unit("starfish")` is null. Ordering matters because the hand has exactly five cards. Heat or energy limits could block a later card, so if one silently fails I'll need to look at resource costs before suspecting the card itself.

For RecallAttack, the test selects the lancer and aims at Hex_4_2. It then checks that the payload's `Cell.name` is Hex_4_2, that the output says "payload at Hex_4_2", and that the starfish at Hex_5_2 lost 4 armor. That pins down both the teleport and the adjacency strike. One edge case is whether the payload needs to be the selected ship. The card is presumably playable from any ship and moves the payload regardless, and the test relies on that assumption.

The class comment should also list the new areas and mention that the fleet can now be changed too. No production code changes. These tests only drive existing behaviour, and if they fail that points to real defects or to my assumptions about the start positions.